The forms that load parameters from Modeleingabedaten.sqlite only work when the app runs on Windows. The database path is built with backslashes, so on other platforms (for example under Mono on Linux or macOS) the Data folder next to the executable is not found. The growth and TK parameter grids can also misbehave because they are bound before their tables are filled. The parameter database should open and the grids should show correct columns and rows on every platform.

Today this form sets Quelle by appending "\Data\Modeleingabedaten.sqlite" to the executable's directory. On a Unix-like runtime the backslash is not a path separator, so SQLite is handed a file name that does not exist. The same pattern repeats in CalibrationForm2, NeueCaliForm, ValidationForm1 and PredictionForm, so the fix has to cover all of them. I use forward slashes because Windows accepts them too. Path.Combine would be tidier, but a single string change is easier to apply the same way at every site. I still need to check the rest of the project for any other backslash paths.

The second issue is ordering. GrowthGrid.DataSource and TKDataGrid.DataSource are assigned to their BindingSource objects while those sources are still empty. Only later is DataSource set to the filled DataTable. Some runtimes probably do not rebuild auto-generated columns cleanly when the underlying list changes like that. That matters here because the code after this reads cells by column index (0 Parameter, 1 Value, 2 Unit, 3 Description). So I bind each grid only after Fill has run and the BindingSource points at the table. The connection open/close pattern and the reused sqlcmdGrowth stay as they are.

To test this, I would start the form on both Windows and a non-Windows runtime outside Kappa mode. Both grids should hold the rows from their tables, for example TKParameter, with the four columns in SELECT order. The column-index reads that follow should return the expected values.